The grid save-and-restore code downcasts `grid.Serializer` to `TOLAPAxisLayoutSerializer` before calling `WriteXML` and `ReadXML`. These downcasts are unnecessary, add noise, and tie the code to one concrete serializer type. This pass across the codebase removes such redundant casts without changing behaviour.

When the grids are saved, each grid's layout is written through `grid.Serializer` into a `MemoryStream`. The stream is rewound and kept in `savepoints`. After `DoReconnect`, each grid reads its layout back from `savepoints[i]`. Both calls first downcast `grid.Serializer` to `TOLAPAxisLayoutSerializer`. If the property's declared type already exposes `WriteXML(Stream)` and `ReadXML(Stream)`, the cast adds nothing. It would also throw if a grid ever had a different serializer.

I'll call the methods directly on `grid.Serializer` and leave the stream handling and save/restore order as they are. I still need to confirm that `WriteXML` and `ReadXML` are virtual or declared on the property's type, not hidden with `new` in the subclass. Otherwise, dropping the cast would quietly call a different implementation. A test should take one grid through save, reconnect and restore, then check that its axis layout matches what it was before.